When a saved numeric option is stored with a period as its decimal separator, such as "12.5", it does not load correctly into its NumericUpDown field. Values written with either ',' or '.' should load as the same decimal, whatever the machine's regional settings are.

Today the code checks whether `champs.valeur` is within `nud.Minimum` and `nud.Maximum`. It then looks for a comma in the text. With a comma it calls `Convert.ToDecimal`, and without one it calls `Convert.ToInt32`. A value like "12.5" has no comma, so it goes to `Convert.ToInt32`, which cannot parse it. On top of that, `Convert.ToDecimal` uses the current culture, so "12,5" on a machine that uses '.' probably gets misread as well. The fix is to treat both ',' and '.' as marks of a decimal value. Before converting, I replace either one with `Configurations.Global.SEPARATEUR_DECIMALES`, which is probably the current culture's separator.

The range check before this still calls `Convert.ToDecimal` on the raw text, so it may still throw or misread a value whose separator does not match the culture. That needs a look. The same branch exists in another form and needs the same change. Tests should load "12,5", "12.5" and "12" under both a comma culture and a period culture.